The chart calculations name the parameter set, the keys that validation issues point at, and the per-point result type with single letters that differ only by case. A warning tagged "b" actually concerns the velocity term, and "c" concerns porosity, so matching a warning to the grid field it belongs to means memorising a letter table. The input points are also read through method calls where plain properties would be expected. I want every validation issue to name its parameter by meaning (shear modulus, density, depth and so on) and the types to read clearly. All computed numbers and messages must stay exactly as they are.

Today `CollectWarnings` takes a `Parameters` object and tags each `ValidationIssue` with `ParameterKind` members named A, a, B, b, C, c, D, d. These letters run one step out of line with the accessors they stand for: `ParameterKind.B` goes with `parameters.b()`, `ParameterKind.b` with `parameters.C()`, `ParameterKind.c` with `parameters.D()`. Anyone checking which field a depth or porosity warning highlights has to work through that offset by hand, and a slip gives no compile error. `BuildSummary` fills a `ScoredPoint` through setter-style calls, and `Quadruple` is read through `First()`, `Second()`, `Third()` and `Fourth()`.

The fix is mainly naming. I am bringing in a `ModelParameters` record whose eight positional fields have real names, ShearModulus through YieldStrain, and a `ParameterKey` enum that lists those names in the same order. I am keeping the positional accessors `a()` … `E()` on the record, so every numeric call in this file (`SolveEquivalentLinear`, `IntegrateWeighted`, `ApplyDegradation`, the range checks) stays the same. Renaming those calls to property names throughout the math at the same moment would make a rename much harder to check for behavioural drift. What changes here is the type names, the enum member for each issue, and `Quadruple` moving to property access. `ScoredPoint` becomes `ModeShape`, and its setter calls stay the same.

The mapping has to be carried over exactly: A→ShearModulus, a→Density, B→Depth, b→Velocity, C→Damping, c→Porosity, D→Saturation, d→YieldStrain. The eight-entry tuple loop for non-finite values, the depth and velocity positivity checks, the damping sign check, the combined a+B total checks, the porosity and saturation range checks, the yield-strain check and the coverage check each need the right key. The thresholds and message resources stay the same: `1 + 1e-12`, `1e-14`, and the `1e-9` slack against `MinimumCoverage`.

One subtle spot is the check where `a()` alone exceeds `1 + 1e-12`. It passes `new ParameterKey[1]`, so the single element is the enum's default. That means ShearModulus must stay the first member with value 0, as `ParameterKind.A` probably was before. If the enum is ever reordered, that issue will quietly point at the wrong field. I am keeping that order and noting it. Writing it out explicitly would be clearer, but the aim is to keep the output identical.

Other places have to follow. Everything that builds a `Parameters`, reads `ValidationIssue.Parameters()`, or switches on `ParameterKind` needs updating. That probably includes the grid highlighting and the channel-settings code. It also covers every consumer of `ScoredPoint`, and every caller of `Quadruple`'s and similar types' accessor methods, which are becoming properties in other files too. The UI code that turns an issue's keys into column or field highlights needs a careful look, because an enum that keeps its numeric values but changes its member names can hide mistakes in code that casts to int.

For tests, I want one case per validation rule that drives a single parameter out of range and checks that exactly the expected `ParameterKey` comes back. Depth ≤ 0 should give Depth, velocity ≤ 0 Velocity, negative damping Damping, porosity outside (0, 1] Porosity, and so on. A non-finite value in each position should map to the matching key. For the a > 1 case the test should check that the key is ShearModulus. The combined checks, including the comment's example with a = 0.6, B = 0.9 and C = 1, should yield ShearModulus and Density. `ComputeSingleResult` should still return 0 for an empty list, and `BuildSummary` should produce the same numbers as before for a fixed input.